When settling the selected receivable fails, the error is reported and the transaction is rolled back, but the screen then carries on as if it had worked. The order list is rebuilt and the detail pane is reset, and the user may still see the success message even though nothing was converted. A failed settlement should leave the screen as it was, with only the error shown. Separately, loading an order's line items throws for any product id above 32767, so orders with larger product ids cannot be handled at all.

Today chulizsorder returns nothing. It opens a connection and stamps a paid note on the order. It removes the order from yinshouOrders, inserts the settled copy and its line items, and drops the grid row only after commit. Any exception lands in the catch, which rolls back and reports the error. The caller, tsChangeCS_Click, cannot tell the two outcomes apart. After the call it always runs getMainOrders and clears the detail pane when the list is empty. So a failed settlement still refreshes the screen and moves on. A test can force the failure by pre-inserting a yinshouOrders row under the derived key.

I want the method to report its outcome rather than rethrow. The catch already shows the error and rolls back, so rethrowing would mean a second error report, or moving the handling into every caller. A bool is the smallest fit. It starts false and is set to true only after the commit and the row removal, and it is returned after the finally closes the connection. tsChangeCS_Click returns early on false. Other places that call a settlement routine in a loop also need to stop on false rather than retry row 0 forever. A failed call leaves its row in place, so such a loop would probably spin.

The product-id parse in the line-item table is Convert.ToInt16, feeding an int column. It should be Convert.ToInt32, and the same Int16 parse of product ids probably needs widening wherever else it occurs. Tests should check that a failed conversion shows no success text and leaves the grid row in place. They should also confirm that ChuLiState is still 0 and that no settled (StateID=2) order exists.